Saving a cheque fails on machines whose regional settings use a comma as the decimal separator. The insert into the Cheque table formats the price using the current culture, so a fractional amount adds an extra comma to the value list and the statement breaks. Cheques should save correctly whatever the system locale, with the price stored as the intended number.

The static Insert method builds its SQL by concatenating string fields wrapped in SqlText and numeric fields via ToString(). For price, ToString() follows the current thread culture. Under a culture such as Persian or many European ones, a price with a fractional part comes out with a comma as the decimal separator, which reads as a value-list separator inside the statement. The column count then no longer matches the values and the insert fails. This also explains why the existing comment on the call already warns about the comma problem.

The smallest fix that keeps the current way of building the statement is to format price with CultureInfo.InvariantCulture, which always gives a period. I am keeping the string-building approach here and not moving this one method to parameters, so it stays in line with how the rest of the method passes values through MainAction.PublicIUD. I will also rewrite the comment so it describes the new behaviour. The other numeric fields, bank, dahandeh, girandeh, fpCode and sourcePK, are probably integers and have no decimal separator, but their types still need a check, and so do any Update methods on this class and its siblings that may format price the same way. A test should set the current culture to one with a comma decimal separator, insert a cheque with a fractional price, and confirm that the row is stored with the exact value.